The client has the page size 1000 hard-coded in many list queries: purchase groups, markets, groups, memberships, grants, events, reports, replication jobs, sites and accounts. The cap should live in one shared place so it can be changed once and stays the same across pages.

Right now PurchaseGroups asks _orgService.Api.PurchaseGroup.ListAsync for a single page with PageSize = 1000. The comment above that call says groups beyond that first page are never listed or searchable. The same literal is repeated in query DTOs across many client pages and extensions. If the server's limit or our chosen cap changes, each copy has to be found and edited by hand, and they will drift apart. I'll point all of these at one named value in BraroLio.Portal.Model.Constants, called Options.MaxPageSize, and add the using to each file that needs it.

This is only a refactor. I am not adding paging to PurchaseGroups, so the single-page limit and its comment still hold. Some places still use the bare number 1000. One is the group-users page, where PageNum is computed as ExistingUserIds.Count / 1000 + 1. Another is the profile comment that mentions 1000. Those probably should follow the constant too. A useful test is that each query's PageSize equals Options.MaxPageSize.